The contact-type image map in the controls no longer matches the contact type enum in the Vallalia library. Its mobile and web members have been renamed, and the enum is probably now reached through the root Vallalia namespace. The UI should still build and keep showing the cellphone and web icons for those contact kinds.

Right now the group's ImageMap is a Dictionary keyed by Kontaktarten. It pairs Telefon, Handy, EMail, Fax and Web with images from Resources. The enum it relies on has changed: the mobile entry is now Mobil and the web entry is now HomePage. The enum probably also lives directly in the Vallalia namespace, which none of the existing usings (Vallalia.BusinessObjects, Vallalia.ComponentModel and so on) bring in. So I'm adding a using for Vallalia and updating the two keys. The cellphone and web images stay attached to the same logical kinds, and Telefon, EMail and Fax stay as they are.

I'd rather fix the references than bring back alias names in the enum, because the other Design and Edit files are getting the same using and should all point at one canonical type. Whether any other code still uses Handy or Web, for example switches, persisted values or string lookups, still needs a check. A test should confirm that each mapped Kontaktarten value resolves to the expected image.